The token handler keeps its per-client-id token cache in a plain dictionary. That cache can be read and written from concurrent requests, which can corrupt it or throw. The cache should tolerate concurrent access reliably. The OAuth token handler has the same problem and needs the same behaviour.

Right now OpenIdConnectTokenHandler keeps _cachedTokens as a Dictionary<string, Token> keyed by client id with ordinal comparison. Entries stay in the map after they expire and get overwritten by the next fetch. There is a SemaphoreSlim _lock whose WaitAsync has an upper bound on waiting. When that wait elapses it returns false, and then the map can probably be touched without holding the lock. Reads that happen outside the lock are probably also a risk. A plain Dictionary is not safe under concurrent readers and writers. I'd rather not add more locking around every access.

Switching to ConcurrentDictionary with the same StringComparer.Ordinal keeps the keying unchanged and makes individual reads and writes safe. It does not make check-then-fetch atomic, so two callers may still fetch at once. Whichever writes last wins, which is acceptable for tokens. I still need to look at whether the existing indexer and TryGetValue calls compile unchanged. OauthTokenHandler gets the identical change. A test should hit the handler with many parallel calls, including different client ids, and check that nothing throws and that each id gets a token.